The serializers read, set and name object fields through System.Reflection directly, bypassing the library's own reflection (EcmaInternal). Field enumeration, access and naming should go through the library's reflection instead. This keeps serialization consistent with how the rest of the runtime sees fields.

Today the basic serializer builds its field list by walking `t.BaseType` and calling `GetFields` with DeclaredOnly, skipping NonSerialized fields. It reads values with `FieldInfo.GetValue`. The independent serializer's `write_field_name(FieldInfo f)` writes `f.Name`, and the deserializers match names and call `SetValue`. I am moving all of this onto one shared `EcmaInternal` instance held by the basic serializer. It works with 1-based field indexes taken from `GetMembers(DynamicType(o))`, so the field list becomes a `List<int>` built from an object rather than a Type. In this file, `write_field_name` takes the index and the object, asks `reflection.FieldName(k, o)` for the name, and converts it with `ToCil()`. The `System.Reflection` using goes away.

Every override and caller has to change together with this. The independent deserializer uses the same `FieldName` so that names written and names read agree. "Not found" becomes 0 instead of null, and the setter checks `f > 0`. Tests should round-trip an object through the independent pair. They should also check that a class whose fields were reordered still restores each value by name.